Enum member names for document types, archive item types, statuses and similar are being renamed to a new uppercase naming scheme. This code still uses the old names and has to switch, so it compiles and keeps the same invoice and archive behaviour.

This code routes on the document type. The two outgoing invoice kinds, OutgoingServiceInvoice and OutgoingGoodsInvoice, load the invoice through documentRepository.GetAsync and throw InvalidOperationException when none is found. Inside that branch, a nested switch on the archive item type adds the "sef_" prefix to the file name for TaxConfirmation, PaymentRecord and ProformIssued. Since PredefinedDocumentType and PredefinedArchiveItemType are getting new member names, these case labels stop compiling. The same rename also touches the general ledger factory and the seeder.

The fix is a mapping, not a redesign. Service invoices map to SERVICE_CUSTOMER_INVOICE and goods invoices to WHOLESALE_SALES_INVOICE, which matches how the ledger factory now tells service and wholesale invoices apart. The three archive cases map to SEF_SIGNATURE_PACKAGE, SEF_XML_FILE and SEF_PDF_FILE, so the prefix still applies only to SEF items. I should check each old-to-new pair against the enum definitions and not infer it from names, because a wrong pair would silently send items to the default branch. A test should check that the prefix is applied to the SEF item types and not to the default case, for both invoice document types.